When a weekly or daily plan is saved, the client sends a list of removed attachments, and the service deletes each listed file from disk as long as it sits somewhere under the Uploads folder. The service never checks that the file belongs to the plan being saved, so one save can remove files attached to other plans or other records. Deletion should only ever touch attachments that are actually stored for the plan being edited.

Today both save paths, weekly (web_Save_WeeklyPlan) and daily (web_Save_DailyPlan), take each deleted-attachment entry, split it on a comma, and use the second part as a path. If that part is non-empty, they resolve it with Utils.getWCFPath and delete it when isInsideFolder says it is under Uploads. The folder check is the only limit. It keeps deletes inside Uploads, but any file in there that the client names can be removed.

My fix is to load the attachment paths the database already holds for this record (WeeklyPlanAttachments by WeeklyPlanID, DailyPlanAttachments by DailyPlanID) into a HashSet. I'll do this through a Utils.getAttachmentPaths helper. A path gets deleted only if it is in that set, and the folder check stays as a second guard. I read the set on the open connection before the save procedure runs. Reading it afterwards would be wrong, because the procedure probably removes the attachment rows, and then the files the user really deleted would no longer match. For a new plan the ID falls back to 0, which should give an empty set, so nothing is deleted. That is right, since a new plan has no stored files. The match is an exact string comparison, so the client has to send the path in the same form it is stored. I still need to check that the two formats agree.

The same pattern exists in the assignment, resource, daily homework and other weekly plan services, so I'll apply the same check in each of them. Tests should confirm three things. A stored attachment listed as deleted is removed. A file under Uploads that belongs to another record is left alone. A new record with ID 0 deletes nothing.